The ServiceWrapper constructor takes two parameters named valueA and valueB, which say nothing about what they hold. Callers have to rely on the XML doc comments to learn which is the address and which is the security mode. Named arguments and IntelliSense are confusing as a result. The parameters should have descriptive names.

The generic ServiceWrapper<T> builds a NetTcpBinding from valueB, which it parses into the SecurityMode enum by name. It then creates the Channel through a ChannelFactory<T> aimed at an EndpointAddress built from valueA. The doc comments already explain that valueA is the net.tcp endpoint address and valueB is the SecurityMode name. The names themselves carry none of that, so the order is easy to swap by mistake, and any caller using named arguments has to write the opaque names.

I'm renaming the parameters to address and securityMode and updating the param tags so they still match. Behaviour stays the same: same parse, same binding, same channel creation. The one thing a rename can break is a caller that passes arguments by name (valueA:/valueB:), so I need to search for those and update them. Positional calls are unaffected. No new test is needed beyond the project still building.